The clean-profile test for an account covers node naming, sort order and stable repeats. It does not check two things that matter to users of the clean profile. First, when two sessions send different values for a test-mode info, the clean profile should hold both values rather than one. Second, building a clean profile should leave the dirty profile's list attributes, such as a list's sort key, in place. These need pinning down now that the merger's node-removal and error-reporting paths are being reworked.

ReqCleanProfileSendsSortedCleanProfile sends one colour session for cmduser1201 and asks for the clean profile twice. Each time it checks that items are named by their ids and ordered by the list's sort key. It also checks that the second answer matches the first. Nothing in it exercises an info with conflicting values, and nothing looks at the dirty profile after a clean one has been made from it. Meanwhile the merger is changing. Id-less children are now removed with the loop index stepped back. RemoveDuplicateNodes goes through MergeListNodes, and caught exceptions are reported. Any of this could change which values survive into the clean output, so I want an end-to-end guard.

I'll stay with the wire client rather than another unit test, because the merger tests already cover MERGE_TEST conflicts at the node level, and this exercises the whole path through the service. I'll run two extra UseNew sessions for the same account. Each sends an empty desktop list and a theme info in MERGE_TEST mode, one with "dark" and one with "light". Inside the existing two-pass loop, I'll assert that /pp/desktop/theme/value appears twice. The equality check between passes then covers the conflicting info too.

For the attribute side, I'll fetch the account's profile through ProfileManager.Instance.TryGetAccountMemoryProfile. I'll call ProfileMerger.CreateCleanProfile on a clone of its Xml, so the live profile isn't touched, and assert that the colours list still carries sort="name". That probably catches any clean-up step that strips attributes from its input instead of only from its output.